Several reward getters in the economy data class put their result into a temporary local, named `options` or `data`, and then return it on the next line. The name `options` is also misleading, since each getter returns a single reward. Please tidy these pass-through accessors so they read plainly. Nothing they return and no caller should change.

Five small getters in cEconomyData follow the same pattern. GetRandomLootBagCurrencyReward, GetRandomLootBagItemReward and GetLootBagData index m_LootBagRewardData by the rarity cast to int. The two FindTheRobber currency getters use their own reward arrays. Each getter stores its result in a local, called `options` in the loot bag ones and `data` in the robber ones, and returns that local right away. The local adds nothing. It is not checked, changed or logged. "options" also suggests a collection when each getter returns one reward or one data entry. I'll return the expression directly. Renaming the locals would fix the naming but still leave the needless extra line.

This does not change behaviour. The same arrays are passed by ref to GetRandomCurrencyReward and GetRandomItemReward, in the same order. Any side effect those helpers have on the ref argument still happens. An out-of-range rarity would still throw the same index exception from m_LootBagRewardData. Signatures and return types stay the same, so callers need no change. I'm leaving the other getters in the file alone because they are outside this cleanup. No new test is needed. If tests exist, they should still show that each getter returns the entry for the requested rarity, or a reward from the matching pool.